A project whose load-case combination table names a combination the table itself does not contain should still open. The inconsistent combination rows should be discarded, and phases should be extracted as plain phases that carry no combination number. Today the loader replaces the whole table with null, which leaves the project without usable combination options. This behaviour should be covered by a provider test.

When a project opens, the loader calls CheckAndRestoreReferences on ProjectOptions.CombinaisonsDeCharges. If that fails, it sets the table to null. Any code that later reads those options, such as the flag checks or the phase extraction, probably assumes the table is present. A project whose phasage row asks for a combination number the table lacks then leaves behind a null where an object is expected. Adding null guards at every reader would spread the problem around. I would rather put a fresh, empty TableauCombinaisons in its place. The comment there will say that table is disabled, so the data is still dropped "rather than kept inconsistent", but the shape callers rely on stays intact.

The provider test should build a sample project and enable combinations. It should add a TableauPhasageRow for phase 1 that requests Combinaison 3 "C3", which the table lacks, then save the project, reopen it through the host, and extract phases. It should assert that the three phases come back as (1,-1), (2,-1) and (3,-1), meaning no combination numbers remain. Separately, the insert-before and insert-after methods must return null when AddNewPhase hits the phase cap, instead of moving a phase that does not exist.